The cone and panel scripts reach their objects through needless chains such as `ball.gameObject`, `g[i].gameObject` and `(transform).gameObject`, even where the reference already is the object wanted. This clutters the code and hides what is really being activated, moved or destroyed. I want these references written directly, with gameplay unchanged: rings rebuild on level start, the ball is placed above the top ring, the fill updates and the panels close as before.

In ConeBehaviour the code checks `ball.gameObject` to guard the fill calculation in the per-frame update. It deactivates and reactivates the ball through `ball.gameObject.SetActive` around the ring rebuild and sets its position through `ball.gameObject.transform` while reading it through `ball.transform` on the same line. It also destroys old rings with `Destroy(g[i2].gameObject)`. If `ball` and the entries of `g` are GameObject references, `.gameObject` just returns the same object. Then the chain is noise, and `if (ball)` uses Unity's null check on the object itself. TareBehaviour has the same pattern with `(transform).gameObject`, where plain `gameObject` says the same thing.

The key risk is the declared types, which I still need to check in the field declarations. If `ball` or `g` were a component type instead, removing `.gameObject` would change behaviour: `Destroy(g[i2])` would remove only the component and leave ring objects behind, and `SetActive` would not compile. So I keep this purely a readability cleanup only after confirming they are GameObjects, and I change every use the same way rather than mixing styles. Other scripts may use similar chains and probably deserve the same look. A test should confirm that after a level rebuild the old rings are really gone and the ball sits 3 units above the last ring. It should also confirm the ball ends up active, the fill still responds, and both panel buttons hide the panel.